In the Fish game, the pearl gift activity does not appear at the table. The server already sends pearl activity messages: whether the dock is open, task progress, a bankruptcy discount pack, and free discount rewards. The client ignores all of them. A player at the table should see the pearl task window with its progress and reward, updated as progress changes. After bankruptcy, a countdown button should appear that opens the discount pack and hides itself once its time runs out. Today none of this shows, so players cannot take part.

The static registration block in the Fish namespace already listens for several activity messages, such as the big nian start, end, dead and reward messages, and routes each to a handler. The pearl gift messages have no listeners, so whatever the server sends about them is dropped. I'll register four more: game_peal_present_open_check, game_notify_peal_task_info, game_peal_present_discount_gift_info and game_peal_present_free_discount_rewards. The "peal" spelling is the server's and has to match as it is. The open check and the free rewards only store data into PearlGiftData.inst; the free rewards also fire ZHENZHU_BANKRUPT_FINISH_GIFT. Short lambdas are enough for those two. The task and bankrupt messages need real logic, so they get named handlers next to the existing ones.

For the task, I store the message first. Then, if Game.playing and isShowDock are both true and no ActivityPearlGiftBoxGame exists yet, I load the activity_pearlgift_game popup. After that I always trigger ZHENZHU_UPDATE_TASK, so an open window refreshes rather than being stacked twice. For the bankrupt pack, I store the message and attach the pearl_bankrupt_btn prefab under Canvas/View. I only do that at the table, when the view exists, and when no PearlBankruptBtn is already present. Otherwise a repeated message would create duplicate buttons. Counting down and hiding at zero probably belong to the button's own script, which I still need to check.

The test should play through quick start and then dump the screen. It should pin down the task window showing 30/100 with 5000 reward, a running timer, and that clicking the button opens activity_pearlgift_bankrupt. A second run with a countdown of 0 should show no timer text at all.